The cross-breed lever hard-codes its rotation limit of 70 degrees in several places: the resting angle at startup, the interaction hint animation, the spring-back when released, the final snap after a full pull, and the angle while dragging. Anyone who wants to tune how far the lever swings has to find and edit every copy by hand, and missing one leaves the lever inconsistent (for example, it rests at one angle but drags to another). The limit should live in one place so every lever state always uses the same angle.

Right now CrossBreedLever sets its angle in five spots, and each writes the bound as a literal. On setup, _prevEuler starts at -70f. While the interaction hint plays, the angle is -70f plus the value of interactionHintCurve. When no pan is active and the lever is not pulled, _pullLerp eases back toward 0 and the target angle is Mathf.Lerp(-70f, 70f, _pullLerp). After a pull, the target is Mathf.LerpUnclamped(-70f, 70f, finalSnapCurve.Evaluate(_finalLerp)). During a drag, the target is Mathf.Lerp(-70f, 70f, resistanceOverLength.Evaluate(_pullLerp)). Every state treats -70 as "at rest" and +70 as "fully pulled", but nothing in the code ties these copies together.

That duplication is the whole problem. The number is a single design choice, the lever's angular travel, yet it appears as eight separate literals. If someone changes the drag range and leaves the hint or the startup value alone, the lever jumps when it changes state: the hint would start from the wrong rest angle, or the snap would overshoot past the point where dragging stops. I want one named value, DRAG_ROTATION_CLAMP, and every site uses it, negated for the rest side. I still need to confirm it is declared in this class with the value 70, so behaviour stays identical. Since nothing else in the project changes along with this class, the declaration has to be here.

I considered a serialized inspector field so designers could tune the angle per lever. That is a larger change: it touches prefabs and scene data, and every existing lever would need the value set correctly or it would default to zero and stop moving. A class-level constant keeps the current behaviour and removes the duplication. It can be promoted to a field later if per-instance tuning is ever needed. I also keep the curves as they are. interactionHintCurve, finalSnapCurve and resistanceOverLength still produce offsets or lerp factors on top of the clamp, so their authored data does not need to change.

One edge case needs care. The snap branch uses LerpUnclamped, so finalSnapCurve can push the angle past ±70 for an overshoot. That is intentional and should stay. The constant only defines the 0 and 1 endpoints, not a hard limit on that path, even though the name says "clamp". The hint path adds its curve value to the negated constant, so the hint still starts from the same rest angle the spring-back settles to. The sign convention has to stay exactly as it is, negative at rest and positive when pulled, at every site. Swapping one would invert that state.

For verification, a test (or a careful check in play mode) should show that a freshly set-up lever rests at the negated constant, that with _pullLerp at 0 and 1 the idle and drag branches aim at the negated and positive constant, and that the hint starts at that same rest angle. With the constant at 70, the resulting angles should match what the literals gave before.